The chess-piece parsing and Bezier drawing helpers in Module1 are hard to read and maintain. The two Bezier settings, the string type that piece names arrive in, and the helpers that read one character or get the C pointer of such a string all have short, meaningless names. Callers also poke at raw byte offsets instead of named fields. I want these given descriptive names that say what they hold or do, used the same way in every part of Module1, with no change in behaviour: same curve points, same piece numbers, same game-index handling.

Today the Bezier code has two statics, ahpg and ahpe. InitBezierSteps sets ahpg to 40 and InitBezierStepWidth sets ahpe to 0.025f. Each of the five curve-drawing routines starts its parameter t at ahpe, steps it by ahpe for steps 1 through 39, and places the fixed endpoints at arr[0] and arr[40]. Nothing in the names says that one value is a step count and the other the step width, so anyone reading the loops has to work it out from how they are used. PiceName2Nr takes a std.da pointer and calls asyy to fetch the character at index 0 or 1. The handler near the end passes alqs of the string at Form + 628 to WMSetNextGameIndex. These names carry no meaning either.

The cause is naming only, so I give each one a descriptive name and leave the logic alone. ahpg becomes BezierSteps and ahpe becomes BezierStepWidth. The string type becomes std.@string; the @ is needed because string is a C# keyword. asyy becomes StringAt and alqs becomes StringCStr. The string layout now has named fields (Size, Res, ptr, buf), so code elsewhere that read the size through a raw offset of 20 can use ->Size instead. The CompareString overloads are the place that happens. I could also tie the hard-coded 40 in the loop bounds and the 41-element arrays to BezierSteps. That would be a behaviour-adjacent change, though, and the step count and step width have to agree. I keep it out of this pass so the rename stays purely mechanical.

The fields and helpers are shared across the partial class, so every declaration and every use in the other parts of Module1 has to follow. That includes the fields declared as statics, the string helpers and the comparison routines. Any reference I miss would simply fail to compile, which makes the compiler a useful check. I still need to look for any reflection or string-based lookup of these names, though I expect none. The cast at Form + 628 stays a raw offset, because the form struct itself is not getting named members here. Only the string type in that cast changes.

For edge cases: t still begins at the step width rather than zero, because index 0 is the explicit start point, and the closed-curve routines still wrap endPoint to points[0] or pointsF[0]. In PiceName2Nr a leading '+' (43) still selects the two-character promoted codes: uppercase gives 9 to 14 and lowercase gives -9 to -14, with 0 for anything unrecognised. A single letter gives 1 to 8 for uppercase and -1 to -8 for lowercase. A zeroed string is a valid empty one, and StringAt on it reads the terminator. An empty name should therefore still fall through to the default result, which I believe is 0, though the tail of the function needs a look to confirm.

A test should pin PiceName2Nr across the full table. Examples are "P" giving 1, "K" giving 8, "g" giving -5, "+R" giving 14, "+b" giving -13 and "+X" giving 0. It should also cover both inline and heap-allocated strings, meaning names short enough to fit the inline buffer and ones longer than its capacity. For the curves, a test should build the point array after the Init calls and check that the first and last entries equal the control endpoints. It should also check that the interior points match values computed from the unchanged formula.

Finally, I should make sure the comparison helpers still produce the same ordering. Out-of-range offsets must still reach the range error, now named ThrowOutOfRange. Switching from the raw offset to ->Size only holds if Size really sits at byte 20 of the 28-byte layout, so I need to verify the field order in the struct.